Snapshot serialization fails for arrays of struct types that are not primitives, such as DateTime[] and Guid[]. A durable member of either type cannot be written or read back. Both should round-trip byte-for-byte, like primitive arrays do, so these members can be persisted.

BlitArraySchemaElement<T> turns an array into raw bytes with Buffer.BlockCopy on write, and does the reverse on read. BlockCopy only accepts arrays of primitive element types. It rejects DateTime[] and Guid[] even though the class allows any struct T, so those members break at runtime. I want a raw memory copy that works for any blittable T. I will tighten the constraint from struct to unmanaged, mark the class unsafe, and pin both arrays with fixed so Buffer.MemoryCopy can run over the byte count. This keeps the existing single-buffer design instead of copying element by element. The project probably needs unsafe code enabled.

There are edge cases. The write path already returns early when count is zero. On read, a zero-byte copy through pinned empty arrays should be harmless, but I should confirm it. I also need to check how typeSize is computed and that it matches sizeof(T) for DateTime and Guid. Any code that closes this generic over a type at runtime must now supply only unmanaged types. A test should round-trip DateTime values, including DateTime.MaxValue and a UTC kind, and Guid values, including Guid.Empty.